Every time the test harness starts a game it launches a fresh local game server, and earlier servers are never stopped, so they pile up for the whole run. Only the current game's server should be running, so earlier games cannot keep being served.

Right now Game probes a free port, then creates a GameServer on it with a new synchronized log and never keeps a reference, so nothing can stop it. The comment explains why: stopping an old server would drop the chat connection of its game, and that game's reconnect might reach the new server. But the probe runs while the old server is still listening, so the new Port always differs from the old one. A reconnect aimed at the old port then finds nothing listening instead of landing on the new server. That makes the worry moot.

So I keep the current server in a static field, call Stop on it (null-safe, since the first start has none), then assign and start the new one. The order matters: the probe must still happen before the stop so the ports cannot collide. Whether Stop also closes open client connections cleanly still needs a look in GameServer. A dungeon battle test that checks Game.Requests should still pass with only one server alive.